The listener proxies' SwigDerivedClassHasMethod reports a method as overridden even when only the proxy base class declares it. Every callback therefore looks overridden, and native code gets wired to base methods nobody implemented. Only real subclass overrides should count.

In ITiltValuesListenerProxy, SwigDerivedClassHasMethod looks through the runtime type's public and non-public instance methods. It keeps the first one whose name matches and whose parameter types equal methodTypes exactly. It then accepts that method when typeof(ITiltValuesListenerProxy).IsAssignableFrom(methodInfo.DeclaringType). IsAssignableFrom is also true when the two types are the same, so a method declared only on the proxy class itself passes. Even with no subclass, or with a subclass that overrides nothing, every method counts as "derived". Switching to methodInfo.DeclaringType.IsSubclassOf(typeof(ITiltValuesListenerProxy)) makes the check strict: the declaring type must derive from the proxy and must not be the proxy itself.

The same test sits in every other listener proxy: RTK connection status, log info, link error, XFill, reference station and the rest. So I fix them all the same way, and I update the comments that still say "this class or a subclass". A test should check two things. A subclass that overrides one callback should report true for that method only. The bare base proxy should report false for everything.